When the town in the menu scene starts, the UI manager fails in Start. It closes the character info panel through a reference that nothing ever fills, so the town UI never sets up properly. The info bar should start closed and then work normally when a character is selected.

In UIManager, Awake fetches only the modal confirm panel. Start then calls _characterInfoPanel.CloseMenu(). A comment there assumes something outside this class assigns _characterInfoPanel before Start runs. As far as I can tell nothing does, so Start dereferences a null field. For the info panel, the scene builder only sets the public CharacterInfoPanel GameObject on the manager. Selecting a character now goes through UImanager.OpenCharacterInfo, so this field has to hold a real component.

My fix is to resolve the component in Awake from the serialized CharacterInfoPanel GameObject, using GetComponent, next to the confirm panel lookup, and to drop the misleading comment. I prefer this to FindObjectOfType because it ties the manager to the panel it was wired to. A test should check that the town loads with no errors logged and that the info panel starts closed. It should then check that selecting an unlocked character opens the bar, and that Btn_ActiveCharacter reaches the unlock sheet.